The jackpot table parsed from the server's JACKPOTINFO rows sits on a static field of c_xml whose name ends in "_test". It is real production data that the jackpot spin screen and the top bar read. The name should match its siblings, such as gameInfoObj, so readers don't take it for scaffolding.

Right now the row dispatcher stores the "JACKPOTINFO" list into c_xml.jackpotInfoObj_test, next to gameInfoObj, slotinfoObj and the other lists it fills. Nothing about that data is test-only. JackPotSpin reads indices 0 with keys fst, snd, trd and fth for its four amount labels, and sc_TopUI reads the same keys on the first spin. On later spins sc_TopUI switches to xml_ReelSpin. The suffix is misleading, and the plan is a plain rename to jackpotInfoObj.

A rename keeps its type, initializer and behavior. I considered keeping the old name as an alias, but that would leave the confusing name in place. So I update the declaration, this assignment and every reader in JackPotSpin and sc_TopUI, then search the project for any other use that still needs a look. The build is the real check, since any missed reference fails to compile. A quick test could confirm that a parsed JACKPOTINFO row reaches jackpotInfoObj[0] with its fst through fth values intact.